The IniFile round-trip test names its temporary file after the front end's own settings file. Other tests now start the whole program against a settings file they write, so this fixture should carry a neutral name and not look like the program's configuration.

Today ReadsWritesSavesAndReadsBack builds a temporary file called PinballX.ini through TempFile. It holds a [Display] section with a padded Width and a bad Rotate value, and an [Audio] section. The test then checks that IniFile reads keys with trimming and without regard to case. The test is only about generic INI parsing and saving, so the file name carries no meaning. Tests in the suite now run MainForm for real through a helper that writes the settings file at ConfigStore's path, and the program watches the Config folder for *.ini changes.

A fixture named like the product's settings file invites confusion, and it could clash if the two ever share a folder. Where TempFile writes still needs a look. I could keep the name and rely on folder isolation, but a neutral name such as Settings.ini costs nothing and makes the intent clear. The content and the assertions stay exactly as they are. The test should keep pinning down reading, writing, saving and reading back.